The enemy test suite leaves several behaviours unchecked. An enemy that locks onto the planet when it wakes should switch to a ship it knows about and start hurting that ship, leaving the planet untouched. This applies to enemy types 02, 04, 05, 08 and the 08 mini. A black hole should shrink enemy types 07, 08 and their minis to nothing within about a second, removing their life bar and paying no money or gold. Enemy 06 also belongs among the kamikazes that dive into the planet without paying. Without this coverage these rules can break silently.

The suite already has theories that walk each enemy type through waking at 2 s, dying at 0 life with its gold and bar, and kamikaze dives. The kamikaze theory runs only Inimigo03IA at range 1 and Inimigo07IA at 1.5. Inimigo06IA is probably a kamikaze as well, so I want it in that theory at 1.5. I need to confirm its dive reach in its script before settling on that number.

The first new case is target priority. I build a scene with a planet at (2.5, 0) and a ship at (-0.5, 1.5), then put the enemy at the origin. After one frame the enemy's "alvo" field should hold the planet's game object. Within 4 seconds it should switch to the ship, and within another 1.5 seconds the ship's vida should be below 5. The planet's vida must still be 100 at the end. I leave Inimigo01 out on purpose because it knows no ship and would stay on the planet. I make this a Theory over types rather than one test per enemy, which matches the file's existing style and keeps the time limits shared. That only works if the field really is named "alvo" on every listed type, including the 08 mini, so I need to check each script.

The second case is the black hole. I hit the enemy with Cena.Lote1Golpe using "BuracoNegro". After 0.5 s its localScale.x should be between 0.3 and 0.6. After another 0.6 s both the enemy and its barraVida should be destroyed, the Unity-null check being the right way to test that. tela.dinheiroAtual must be unchanged and no "ouro(Clone)" may exist. This checks that the shrink path bypasses the normal death reward.

Inimigo07IAMini has two awkward spots. It is not spawned through the usual Inimigo helper, so I instantiate Cena.Lote1Mini7() directly. Its bar also lives on protecaoScript rather than on the mini itself, so I read barraVida from there. I have to capture the bar reference before the hit, because once the enemy is gone I can no longer reach it.

Each test also asserts that Motor.Erros is empty, so any exception from the new paths fails it. The tolerances are loose enough for frame stepping, but the scale window assumes a roughly linear one-second shrink. I should check that against the black hole code before relying on it.